The mission tests do not cover the "survive X rockets for X time" mission. That mission should start its countdown only once the required number of rockets is chasing the player. It should stop the countdown if a rocket is lost. It should complete only after a full countdown with enough rockets. Without a test, a regression here would go unnoticed.

The test already drives missions by queuing game events and advancing time with GameRun.Wait, then checking HasCompleted. SurviveXRocketsForXTime has no such check yet. I'll build one on a fresh GameObject, configured through Set with "SurviveRockets" as the event, rocketsRequired 2, countDownTime 3f and valueRequired 1, and activate it by setting IsActive before a Host.Step. Two "SurviveRockets" events should start the countdown. A "RocketDestroyed" event with CauseOfDeath.Meteor should cut the count back and stop it. Waiting 4 seconds, past the 3-second countdown, must leave the mission incomplete. Then one more rocket restores the count, and another 4-second wait must complete it.

This pins down the edge cases: the countdown must not run with too few rockets, and losing a rocket must halt it rather than let it finish. The Mission MissionType comment also names the wrong type, "First", so I'll correct it to MoreThan.